Some calls to the email tracking repository set a tracking item's status with a bare number `2`, which is meant to be "error". Nobody can tell what that means without looking it up, and it can drift from the real status definitions. These calls should state the status by name so the intent is clear and stays in sync.

In this page, the test routine marks three sample addresses as bounced through `SubscriberRepository.SetAsBounced`. It then calls `EmailTrackingItemRepository.SetStatus(email, "Kaos error", 2)`. The bounce handler page makes the same call with `2` for hard bounces. That `2` is a magic number. Status values are defined by the `EmailTrackingStatus` enum in `NewsletterStudio.Core.Model`, and `Error` should probably map to 2. I still need to check that before relying on it, because if it is not 2, this change would alter behaviour.

`SetStatus` takes an int. Changing its signature to take the enum would ripple through the repository interface and its implementations. So I'll keep the int parameter, cast `(int)EmailTrackingStatus.Error` at both call sites, and add the `using` for `NewsletterStudio.Core.Model`. A test should pin down that the stored status for these addresses equals the enum's `Error` value, so a renumbering is caught.